The header comment at the top of the schedule data class leaves out that it also stores each employee's weekly schedule. It also lists only two of the transactional write entry points, so a reader could miss the weekly-schedule save path. Please update the header to describe everything the class stores and every entry point that opens a transaction. Separately, rewrap the overlong line in agregarItem's summary.

The header currently says the class stores work schedules, their time items and per-day special schedules. It says writes go through abmHorario or abmHorarioEspecial, and that those open a transaction the private helpers share. The same header says dates inside the seven-day window read the weekly schedule, but it never says the class stores that weekly schedule or how it is written. I believe abmHorarioSemanal is the method that saves an employee's weekly schedule and opens its own transaction the same way. I'll confirm that against its body before naming it alongside the other two, so the comment doesn't overstate anything.

This is documentation only. No behaviour, signature or SQL changes, so nothing needs a new test. I'll add "each employee's weekly schedule" to the list of stored data and name the third write entry point. The sentences about the seven-day lookup window and the readers opened on the shared connection stay as they are. In agregarItem's summary, one line runs far past the others. I'll wrap it after "If no row" so the rest of the ExecuteScalar-returns-null and Int32-cast remark moves to a continuation line, keeping the wording unchanged.